When a drag source window disappears in the middle of an XDND drop, Xlib raises an error on our display, and Xlib's default handler terminates the whole process. Such errors on the drop target's own display should be tolerated. Errors on any other display should still go to whatever handler was installed before ours.

The class already installs a raw X error handler through XSetErrorHandlerRaw with _errorHandler, and it records whatever handler was there before via InstallPrevious into _previousHandler. What still needs writing is the body of the handler itself. Without a tolerant handler, a BadWindow from a source that vanished mid-drop reaches Xlib's default handler, and that handler exits the process. So ErrorHandler compares the display against _ownDisplay and returns 0 when it is ours. I keep it this narrow rather than swallowing every error because the handler is process-global, and other libraries sharing Xlib rely on their own handlers. For any other display I read _previousHandler into a local once, to avoid racing a reinstall, and call it through an unmanaged function pointer. When no handler was recorded I return 0 instead of exiting.

The _errorHandler delegate or pointer must point at this method and stay alive, and I still need to check that _ownDisplay is set before the handler is installed. Tests should check three things: an error on our display returns 0 without exiting, an error on another display reaches the previous handler with the same arguments, and with no previous handler the call returns 0.